The category accessors on the metadata object (the first-category-name property, GetCategoryIds and GetCategoryNames) throw NullReferenceException when level 2 data cannot be loaded and stays null. Callers should instead get null, the same result they already get when there are no category ids. That way a missing level 2 load no longer crashes code that is only asking about categories.

TestAndLoadLevel2Data is documented as differing from the level 3 and 4 loaders: a null load result is still passed to CompareExchange, so _level2Data can stay null after the call. The three category accessors then dereference _level2Data.CategoryIds without checking, which is exactly the NullReferenceException the doc comment admits to. The property and GetCategoryNames already return null when CategoryIds is null or has length 0, so null is the natural answer here too. I'll add a null check on _level2Data itself in front of each of those checks. GetCategoryIds has no check at all and returns the array directly, so I'll return null when _level2Data is null.

I could change the loader to store a placeholder object instead of null, but that would change what the field means. It would also set level 2 apart from however other members treat a null _level2Data, and those members still need a look. Guarding at the read site is smaller and matches what the accessors already do. I'll also reword the loader's summary so it says the accessors return null rather than throw. Tests should cover a failed level 2 load and assert that all three accessors return null without throwing. A loaded record with an empty CategoryIds array should still give null from the name accessors and the empty array from GetCategoryIds.